The X-ray dose-rate estimate at a new distance from the source, and the minimum distance for a dose-rate limit, do not work because they use a dose-rate unit the conversion does not support. Both should accept dose rates in any supported unit and give correct results.

The estimate reads the reference dose rate with GetValueAs(DoseRateUnit.MtPerHour). It scales that by the square of the old distance over the square of the new one, then wraps the result in a DoseRateValue with the same unit. The dose-rate conversion only has cases for its base unit (factor 1), rem per hour (factor 1e7, which per its comment makes nanosieverts per hour the base) and, with this work, microsieverts per hour. Any other unit hits the default branch and throws ForNotImplementedUnit. MtPerHour may not even exist in the enum, which still needs a look. Either way, this use case cannot run as written.

The inverse-square law only needs both dose rates in one consistent unit. So I use DoseRateUnit.NanoSievertPerHour, the factor-1 unit, rather than inventing a new factor for an unclear unit. The result goes out in nSv/h, and callers convert it for display. The minimum-distance use case needs the same change for the reference rate and the limit. A test should check that 100 at 1 m moved to 2 m gives 25, including when the input is given in µSv/h or rem/h. A zero new distance is left as it is.